Codes typed into a new RESULTS record do not reliably reach the generated submission. A fresh opening or forest cover shows blank-padded values in its fields. If a user types a code such as a previous species or stocking status after that padding, the stored value keeps the leading blanks, so the XML carries a malformed code.

Separately, a non-mappable row with one cell left empty does not come through cleanly: the whole row should be stored and written, with an empty element where the blank cell is.

In the store routine for the opening tab, text box values go through Trim but combo values are copied as-is, and a comment says so on purpose. A new record seeds its combos with blank text. When the user types after those blanks, cmbPrevSpecies1 ends up holding padding followed by "FDC", and that padded string is stored in OpeningAttribute and written out. The forest cover store routine does the same with its combos, starting with ReserveType. I'll trim every combo there as well, and check that the FC site index value is trimmed on the way in. Trimming where the value is stored keeps the attribute objects clean for every consumer. Trimming only in the XML writer would leave padded values sitting in memory and in whatever else reads them. Blocking the padding in the UI would not cover blanks a user types. An empty combo simply trims to an empty string.

For the non-mappable grid, a blank cell probably comes back as Nothing rather than an empty string. I'll read it as empty so the row is still stored and every column still produces its element in order. Dropping the row or skipping the element would shift the positions of the later values.

The comments around the new layer and species handlers describe AfterSelect as leaving TreeSelectEvent set. They need rewording to say that AfterSelect clears the flag when it ends and that the explicit clear is kept as a safeguard.

Tests should fill in a non-mappable row with the third cell blank. They should then switch nodes so Validating stores the row, preview the output, and assert that the child values of NonMappableComponent are "NM1", "NSR", "", "0.4". A second test should append codes to the pre-filled text of a new opening and forest cover, then assert that previousSpecies1Code is exactly "FDC" and siteIndex is exactly "22".